The deliveries screen still reads drivers through an older shape. Device activation looks drivers up by `Id` and `Name`, and the location history reverse-geocodes with a separate latitude/longitude call and a key from the map settings. Drivers now carry their identity under `UserInfo`, and addresses come from the shared geocoding lookup. Both spots should use the current model and lookup so that activation sends the right driver name and the history shows addresses.

When a device is activated, the code builds a query string with the code, the driver id and a driver name. The name comes from `Drivers` matched on `x.Id` and projected to `x.Name`. Neighbouring code in the same view model now reads `UserInfo.UserId` and `UserInfo.FullNameFirstLast` from driver entries, and `FullNameFirstLast` and `RowGuid` from users. So the `Id`/`Name` pair is out of step with the model and should follow the same path. The comment about an empty name when nothing matches still holds. `FirstOrDefault` gives `Nothing`, and concatenating that leaves `driverName=` with no value.

In the location history loop, each `loc` is currently geocoded with `Geocode.ReverseGeocode`, which takes latitude and longitude as separate strings plus the Google key from `DeliveryMapSettings`. I'll type the loop variable as `GpsPost` and use `GeocodeAddress` with a "lat,lng" string, taking `formatted_address` of the first result. Indexing `results(0)` assumes at least one result. An empty response would throw inside the loop, which the existing comment says stops processing the remaining entries, so that path needs a look. I should also check whether `Geocode.ReverseGeocode` still has other callers before treating it as unused. A test should confirm two things. First, that the activation query carries the full first-last name of the driver whose `UserInfo.UserId` matches, and an empty name otherwise. Second, that each history entry gets the first result's formatted address and its marker index.